`StillImage.At` claims to return a pixel as (B, G, R), but blue and red come back swapped, and the tests never caught it. The translation planner's fallback, where nothing says which language the lines are in, is also untested. Both need tests so they stay correct.

The background test builds a 20×10 `StillImage` from raw bytes and only checks what `BlockStyler.BackgroundColor` returns. Nothing asserts what `image.At(0, 0)` gives directly. `At` currently reads offset+2 into B and offset+0 into R, which reverses the stored order. I am fixing that, and the test needs to pin it. Right after building the image, I assert that `At(0, 0)` equals (90, 20, 10) as bytes, in B, G, R order. That agrees with the expected background `RgbColor.FromBytes(10, 20, 90)` already in the test. The casts to byte matter because the tuple comparison is over bytes, not ints.

In the planner test I add an edge case beside the existing `MakePlan` checks. Two Italian lines have null per-line languages, no window language and no preferred source, with target "en". In that case there is nothing sure to translate from, so both indices 0 and 1 should be kept untouched rather than batched under a guessed source. Whether the planner already behaves this way still needs a look. The assertion fixes the expected outcome either way.